When reserving a time slot from the list, an error thrown while the reservation request is running leaves the global progress spinner on screen indefinitely. The user is then stuck behind it. A failed reservation should log the error and dismiss the spinner, so the screen stays usable.

The tap handler is async void. It clears ItemsListView.SelectedItem, then runs its checks inside a try block. Before calling TimeSlotService.Instance.ReserveTimeslot on a background task, it shows a spinner through ProgressHelper.ShowGlobalProgressSpinner and stores it in a local declared inside the try. The spinner is hidden only on the path where the awaited call returns normally. If ReserveTimeslot throws, control jumps to the catch, which only logs. The catch cannot reach the spinner because the variable is scoped to the try, so the spinner never gets hidden.

I'll hoist the IProgressSpinnerHandle declaration above the try, initialised to null, and assign it where the spinner is shown. In the catch I'll call spinner?.HideSpinner() before logging. The null-conditional call covers exceptions thrown before the spinner exists, for example in the eligibility or availability checks.

A finally block would also hide it, but I'm not choosing that. The normal path already hides the spinner right after the call returns and before handling the response, and a finally would run HideSpinner a second time. I'd have to check whether the handle tolerates that.

A test should make ReserveTimeslot throw and assert that the spinner is hidden and the exception is logged. It should also throw before the spinner is shown and confirm nothing fails.